Project export can't follow what a deployment action depends on. It can't see the action's package references, its channel, environment and excluded-environment scoping, or the step template it is based on. So an export can miss or mis-map those documents and leave dangling references on import.

Today a DeploymentAction carries only its name, ActionType, Properties and an optional WorkerPoolIdOrName. Export code walking a process has no typed way to find the packages an action pulls, the channels and environments it is scoped to or excluded from, or its step template. That information either lives untyped in Properties or isn't modelled at all. The export id writer needs typed references so it can obscure ids consistently, the way the test now expects for a runbook's Environments.

I'll add Packages as a PackageReferenceCollection, plus ReferenceCollection properties for Channels, Environments and ExcludedEnvironments. Each defaults to empty with init setters, so existing object initializers keep compiling. The step template id already sits in Properties under SpecialVariables.Action.Template.Id. A helper GetActionTemplateId that reads it, returning null when absent, avoids duplicating that storage. ToResource probably needs a look so the new collections map through. Tests should check that the environment ids get obscured while names are kept, and that a missing template property yields null.